Several Game test classes each carry their own copy of the same steps. Each waits for the intro to hand over the bike, spawns a stopped car beside the bike and waits for the end screen's Ride Again button. The copies have already drifted apart: some assert the run went active and some don't, and some start the scene themselves. These steps should be written once, shared by every test, and behave the same everywhere.

In MissionTests, a private Ride() runs up to 900 frames until GameManager.i.GameActive, asserts it and returns MotorcycleManager.i.Player. After the crash, the test inlines a loop of up to 3000 frames waiting for EndGameScreen.i.Visible and for the Ride Again Button to accept input. ArcadeTests, PauseTests and PhotoTests repeat these helpers with small differences. Some Ride() copies call Start("Game") and this one doesn't. Photo's Crash takes the driver as a parameter. Other tests inline the car-spawn arithmetic.

I'm moving Ride, CarBeside, UntilEndScreen and Crash into the GameTest base as protected members. Ride won't start a scene, because MissionTests and the police test load the scene their own way. The tests that relied on Ride starting it need an explicit Start("Game") first. MissionTests then drops its private Ride and uses UntilEndScreen after the crash. The assertions stay put: gas caps matching PlayerPrefs "GasCaps" and the ride-again loop. The shared Ride now asserts GameActive everywhere, which is stricter for callers that skipped that check.